When a brand-new herd is created through the installation form and then opened, the main window is unusable. The herd's only animal is the reserved one, which is eliminated, so the animal list is empty. Opening the herd and moving between the screens (management, entry, graphs, inventories, search, reports, Internet) fails because the code assumes a current row exists. A fresh herd should open cleanly, all its screens should be reachable, and the user should be able to create the first animal and have it become the current one.

Today the form's load code sets DGAnimaux.CurrentRowIndex to 0, selects that row and calls DGAnimaux_CurrentCellChanged directly. The refresh code captures vaani from DGAnimaux.Item(CurrentRowIndex, 0) before reloading the list, and the screen-switching code passes the same cell to Faire_Dossier_Sante. The Internet screen and CB_SiteWeb_SelectedIndexChanged build SQL of the form "anid = " & vaani. When the "animal" table has no rows there is no row 0 to read, and Mono's grid refuses row 0 outright. Even where reading does not fail, vaani stays empty, and the query text becomes malformed.

I plan to guard each of these spots on das1.Tables("animal").Rows.Count > 0, or on vaani <> "" in the Internet paths. An empty herd then skips the row work. On the health path I show LabelAucunAnimalSelectionne and hide PAEntre, the same "no animal selected" state the refresh code already uses. I considered seeding a placeholder row, but the herd's reserved animal is eliminated on purpose, and a placeholder would mislead the user. On the Internet screen, the page opened at start simply stays.

The test builds the herd through Form_InstalFichier and checks the title and an empty list. It clicks every screen menu, then creates animal "1" through Form_CreerAnimal. It then checks that there is one row, that vaani equals that animal's AnID, and that no message box appeared.